The property and constructor parameter for the count of unmatched items are misspelled "CountNotMacht" on FindFreeTimeModel and on the FindFreeTime view-model class. The name should read correctly as "CountNotMatched" so the API is clear and searchable.

FindFreeTimeModel takes fromMinuites, toMinutes and countNotMacht in its constructor. It caps ToMinutes at 1440 and assigns the count straight to the public CountNotMacht property. FindFreeTime in the information-panel view models has the same misspelled parameter and property, and its summary comment uses the misspelled name too. I am renaming the property and parameter to CountNotMatched in both classes and updating that doc comment. I keep them in step so the two parallel shapes stay consistent.

I am deliberately leaving FromMinuites alone. Renaming it would touch more call sites and is a separate cleanup. The constructor behaviour, including the 1440 cap, does not change. The property is public, so every reader and writer has to be updated, which probably includes code that maps one class to the other. Any XAML bindings that use the property name still need a look, because a wrong binding path fails silently rather than at compile time. A test only needs to confirm that the constructor argument comes back through CountNotMatched.